Other parts of the client need to know which base URL the webhook clients actually talk to: the configured WebhookUrl override when one is set, otherwise the caller's default. Today that choice happens only inside client creation, so nothing else can see or reuse it, and callers risk drifting from it.

GetClient<T> currently works out its base address inline. If the static WebhookUrl is null, empty or whitespace it falls back to the url argument, which defaults to the dev webhook address. Otherwise it uses WebhookUrl. That choice is then passed straight into RestService.CreateHttpClient, and the HMAC header is added only when a value is given. Because the choice exists only inside that call, other code that wants the effective address would have to copy the same IsNullOrWhiteSpace check and could drift from it.

I'm pulling the check into a small public static method, BaseUrl(url), which GetClient now calls. The precedence and the whitespace handling stay exactly as they are, so existing behaviour does not change. The other files probably call the new method, and those call sites still need a look to confirm they pass the right fallback. A test should check four cases: null, empty and whitespace WebhookUrl all return the given url, and a set WebhookUrl wins.